The research code looks up the black hole skill using the literal string "SK_BLACKHOLE". Other parts of the game look up skills, groups and notification names with literals too. If the key is renamed or mistyped in one place, that lookup quietly finds nothing and the research bonus is never applied. Each skill's key should be defined once, by the skill itself. Several local variables also have vague names, such as `info`, that should say what they hold.

In the research apply switch, the two black hole cases (value and duration) both call `GetSkillByKey("SK_BLACKHOLE")`. A typo or a later rename would probably make that return null, or return nothing that can be modified. The failure would only show when the modifier is set. The tap-value and tap-cost cases fetch `MDSkillTap` into a local named `info`, which says nothing about what it holds.

I'll reference the key through the skill class, `GOSkillBlackHole.SkillKey`, instead of adding a local constant here. The skill runner is being moved to `GOSkillTap.SkillKey` and `GOSkillGoldFinger.SkillKey` the same way, so every key has one owner. Notifications and the shop's group number follow the same pattern through `GOPlanet.Notify_*`, `AlienMarketSystem.Notify_AlienMarketRefreshed` and `MDSkill.SkillGroup.Crazy`.

I'll rename `info` to `skillTap`. The modifier keys, the values passed, and the `1 + research.Value` used in the duration case all stay exactly as they are, so behaviour should not change. `GOSkillBlackHole` needs to expose `SkillKey` with the same string it has today. It is worth checking that the data tables still use that exact key.

A test should apply each black hole research and confirm that the skill is found and that `modifierValueReserch` and `modifierDuration` hold the expected values. For the duration case, a Value of 0.25 should be stored as 1.25.